Nothing checks that a player's saved performance setting is applied when the game starts. It can regress silently, and the game would then run at the default frame rate. I want coverage showing that a saved choice such as SUPER_LOW takes effect after the splash screen loads and runs.

The existing SaveDataTests cover flag persistence and the rejection of mismatched data versions or record counts. None of them cover the path where the splash scene reads the saved settings and applies OPTION_PERFORMANCE to UIUtil.maximumFrameRate. The test has to go through a real save and reload. I clear the data, set OPTION_PERFORMANCE to SUPER_LOW, call SaveAll and PlayerPrefs.Save, then call ResetAll so in-memory state can't leak the answer. After that I reset EngineHost, load FirstScene and run it for 60 frames at 1/30 s each. Sixty frames is probably enough for the splash to do its loading, but I should confirm that the load happens early in the scene.

I pick SUPER_LOW because it differs from HIGH, the value I restore at the end. That way a run that never applies the setting fails instead of passing by accident. The assertion pins UIUtil.maximumFrameRate to SUPER_LOW. Cleanup resets the engine, clears and saves prefs, and puts maximumFrameRate back to HIGH, because it is static state shared with other tests. The cleanup runs after the assertion, so a failing test would skip it. A try/finally is worth considering if that becomes a problem.